When a constant feeds the IN pin of a Move box in a function block diagram network, the constant-type update is meant to pick a type that fits where the value goes. Today it takes the reference type from the operand on the Move box's EN pin, which is a Boolean enable and has nothing to do with the moved value. So constants are converted to the wrong type, or left unchanged when they should change. The constant should follow the type of the operand it is moved into, and the comments should describe that behaviour.

In the constant-type update, when the part is a Move gate and the connection under consideration is on the IN pin, the code looks up a wire on the part through AccessHelper.TryGetWire. It tries the plain pin name first and then index 1, and takes the reference at the far end as refPin. If refPin is missing, its Ident is invalid, or it is not an IOperand, PinTypeList is cleared. Otherwise the operand's type is compared with the constant's TypeClass. If they match, isSameAsMoveIn is set and the list is cleared. If they differ, the list is either narrowed to just that type, when both types are integer or unordered bit types, or the type is inserted at position 0 so it is tried first.

The bug is that the lookup uses PinNames.EN. The enable input of a Move has nothing to do with the data type being moved. At best it holds a Boolean operand and at worst it is unconnected, so the constant is driven toward a BOOL type or the list is wiped for no reason. What matters for a Move is the destination, meaning the operand on PinNames.OUT, because that is where the constant's value lands and where a type mismatch would show up. Both comments and code already talk about the "move" type, so the intent is clearly to match the assignment target.

The smallest correct fix is to swap EN for OUT in both TryGetWire calls and keep the same two-step lookup: plain name first, then index 1. A Move's OUT pin may also be enumerated with an index, like the enable pin. I won't restructure the branch or read the type from some other source, such as the IN pin's declared type. The IN pin is the constant itself, so using it would be circular. Everything after the lookup, including the IOperand check, the integer and unordered-bit narrowing, and the insert-at-front logic, stays valid unchanged, because it only needs an operand type. I'll also rewrite the comments that mention the input or EN operand so they say output or OUT. Otherwise the next reader will assume the old behaviour was deliberate. The variable isSameAsMoveIn keeps its name, which is slightly misleading now, but renaming it may ripple into callers, so I'll leave it.

Edge cases to think about. A Move box can have several outputs. Taking the plain OUT or OUT index 1 picks the first one, which seems reasonable, although constants whose other outputs differ in type still need some thought. If OUT is unconnected or wired to another box instead of an operand, the list is cleared, as before. In the else branch, PinTypeList is dereferenced without a null check while the earlier paths use ?., which I'll leave as is.

Tests should cover three cases. First, a Move with a constant on IN, a Boolean on EN and an INT operand on OUT should end up with INT as the first or only candidate type. Second, when the OUT operand already matches the constant's type, the list should be cleared. Third, when OUT is unconnected, the list should be cleared. A test with OUT registered only under index 1 would confirm the fallback lookup.